On Mono, a screen cannot be closed when a box bound to a number field is left empty. The clearest case is a receipt whose count of attached documents is blank. Under .NET an empty box simply stores DBNull in the field, but under Mono the empty text fails to parse and the screen stays stuck. Blank number boxes should be accepted and saved as DBNull, the same as on .NET.

In OnLoad, after the screen's own Load has bound its controls, the form walks the control tree through BindDBNull. It hooks every binding's Format event to DBNullFormat, which swaps a DBNull for the default of a value-type target, so a new list row's DBNull doesn't break a value-type property on Mono. That covers the data-to-control direction. The control-to-data direction is still uncovered. When a numeric box is emptied, Mono's Binding tries to convert "" into the value type and fails, where .NET stores DBNull. Validation then keeps failing, and the form won't close.

The fix belongs in the same loop. Next to the Format handler I'll attach a Parse handler that turns an empty string into DBNull.Value when DesiredType is a value type. The check should be narrow: only an exactly empty string, and only value-type targets. That way string fields still receive "" and real numbers still go through normal parsing. Whitespace-only text doesn't match and probably still fails, which I leave as it is. I'll also extend the summary comment to explain the parse side.

A test should bind a TextBox to a nullable integer column, clear the box, and confirm that validation passes and the row holds DBNull. It should also check that a non-empty number is parsed as before.